Today the program treats any non-empty serial key stored in the settings for this processor as a real licence, so writing one straight into the settings table moves it off the demo licence. It should stay on the demo licence, with its demo employee limit, unless the stored key is one the licence scheme actually accepts.

Right now `Register.LicenseStatus` falls back to `DemoLicense` only when `ReadOption("SerialKey")` is empty or the stored `ProcessorID` differs from `strProcessorID`. Otherwise it reads `LicensedDay` and reports an unlimited or limited licence. Nothing asks whether the key belongs to the stored licence, so a hand-edited settings row counts as a licence. I want one more condition in that early return: the stored key must agree with what the licence scheme produces for the stored licence. The scheme's call throws in this build, and that failure has to count as "not valid" rather than escape from a property getter. So I keep the check in a small private helper that returns False on a mismatch or on any exception. The class and property summaries also need rewording, since they describe a stored key alone as enough.

The test should pin the exact case this closes. It inserts `SerialKey` with an arbitrary value and `ProcessorID` as an empty string to match the `Register` built with "" as its processor. It then asserts `DemoLicense` and a `ValidLicensedEmployee` of 10. The inserted rows are deleted in a `Finally` block so other tests are not affected.